The UI scripts do not compile as a whole, so the new panel tests cannot be built. One cause is the smelting code in the blacksmith panel, which asks an item cell for the GUID of the item it shows. The item cell does not expose that GUID. The item cell needs to give its item's GUID, and give zero when it holds no item, so the panel code builds and the panels can be exercised under test.

UIItemWidget keeps the Item it was last filled with in a public Item property with a private setter. That property is set by InitItemWidget, InitHuobiWidget and InitWujiangWidget. SUITieJiangPuPanel.BtnLianhuaAddUseItem reads itemWidget.ItemGUID to check whether an item is already queued for smelting, and the widget has no such member. That call site also uses a one-argument TryGetValue on the dictionary, which needs to become ContainsKey. Other panels have their own compile errors to fix as well, such as enum qualification and overload casts.

I could rewrite the call site to itemWidget.Item.GUID. That would throw whenever a cell has no item, though. It would also spread null checks to every caller that wants the key. A read-only ItemGUID property on the widget keeps the caller as it is and handles the empty cell in one place. The property returns 0 when Item is null and Item.GUID otherwise. The widget can be blank, for example after InitItemWidget(null), so the null case matters. I type it as long. I still need to check that Item.GUID converts to long and that _dicLianhuaUseItems is keyed by a type ContainsKey accepts. A zero key could collide if a real item ever had GUID 0, which is probably not the case.

While editing the file I turn its /// summary blocks into plain // comments, as two of the other touched files do. The behaviour does not change.

The new panel test fills a widget through InitItemWidget and InitHuobiWidget. It could also pin ItemGUID: 0 on a fresh or blank cell, and the item's GUID after it is filled.